Report banners in the ANSI report classes (LookupCode, FieldDef, TOT field details, KnownErrors and the error report intro) each hard-code a width of 80. The banner width should come from one shared setting. Then every report stays consistent, and the width can be changed in a single place.

Today ReportContentSummary in this class builds its opening and closing banners with StringMarkup.LineBreakEmbeddedTitle, passing a literal 80 as the width. The FieldDef, TOT field details and KnownErrors summaries do the same, and the error reporter's intro does it through LineBreakTitleBetween. The magic number is repeated in each file. Any change to report width means hunting down every occurrence, and one missed call leaves a ragged report. I am pointing all of these calls at a single StringMarkup.DefaultWidth value instead. I am not adding a width parameter to each report method, because the callers have no reason to vary it.

DefaultWidth has to be defined in StringMarkup, and probably set to 80 so current output is byte-for-byte unchanged. The fill characters ('.' here, '*' for the error intro) and the choice of Append versus AppendLine stay as they are. I still need to search for other literal-80 banner calls I haven't reached yet. A test should check that the banners in ReportContentSummary, with and without LookupCodesCompiled entries, match the output from before.